The chest window has parameter names that say nothing useful. The slot-click handler takes `i1`, and `Refresh` takes its array of inventory slots as `getItems`, which sounds like a method rather than data. Anyone reading the grid layout and slot-visibility logic has to work out what each name means. This cleanup is part of a wider naming pass across the UI and managers. I want these names to describe what they hold, with no change in behaviour.

`OnSlotClick` only forwards its argument into a `ChestClickSignal` as `Index`, so the parameter is a slot index and `index` is the plain name for it. `Refresh` receives an `InventorySlot[]`. For each view it checks the view's position against the array length to decide whether to show or hide it. It fills visible views whose `Count` is above 0 and clears the rest. At the end it uses the array length to choose the grid's column count, going to 5 when the count divides by 5. None of that reads as "get items", so I'm renaming the parameter to `slots` everywhere it is used in the method, including the `count` assignment that drives the column logic.

This is a pure rename. Comparisons, the `Count > 0` test, the durability lookup through `_itemManager` and the column rules all stay exactly as they are. Both names are parameters, so no caller has to change. Callers pass arguments by position, although a named-argument call would break, so I'll do a quick search for that. The Unity inspector never sees parameter names, so there is nothing to re-serialize. The same naming pass touches fields like `_slotPanel` and `_hashSet` in other windows, so I'm keeping these names in the same descriptive style. No new test is needed. Existing behaviour for chest refresh and click indices should still pass unchanged, and a successful compile is the main check.